Two local variable names in the semantic search code mislead readers. The result of the non-query that marks a file's IndexingStatus as 'OK' is named as if it held file information. The combined path-and-name string drawn for each list item is named "second column value". Rename both so they say what they hold, with behavior unchanged.

After the vectors for a file are stored, the code runs an UPDATE that sets IndexingStatus to 'OK' for the given FileId through _duckDBDataManager.ExecuteNonQueryAsync. It assigns the result to a variable called fileInformation and then checks its Exception property, logging through Serilog if one is set. The name suggests a loaded FileInformation row, but it is only the outcome of a status update. I'll call it updateFileIndexingStatusResult. The item-drawing handler has the same kind of problem: it builds "FilePath - FileName" from the row and stores it in secondColumnValue, which hints at a column layout the code never uses. The value is just the text that gets drawn, so displayText fits better.

This is purely a rename. The SQL, the parameter binding, the Exception check, the logging call, and the DrawBackground/DrawString/DrawFocusRectangle sequence all stay exactly as they are. Both variables are local, so nothing outside these blocks refers to them. A build that compiles is enough to confirm the rename is complete, and existing behavior tests need no changes.